Under Mono, the dark theme breaks on menu drop-downs. Submenus that open from the menu bar are drawn with the stock light renderer instead of the dark one. The image margin strip on the left of drop-downs is also not fully painted dark. The dark theme should look consistent across the bar, its drop-downs and their margins on Mono as it does on .NET.

Right now DarkRenderer paints the image margin by filling only e.AffectedBounds. On Mono that rectangle is probably too narrow or short, so part of the margin keeps the default colour. I'll fill from the origin instead, to a width of at least 26 (or AffectedBounds.Right if that is wider) and the full ToolStrip height. That covers the whole left column whatever bounds Mono reports. The bigger problem is the drop-downs. Mono seems to give a menu's drop-down the bar's renderer only if the item is already on the bar when the drop-down is created. Items built before being added end up with the default renderer. I could fix every construction site, but that is fragile.

Instead, OnRenderMenuItemBackground already runs for every item on the bar before its drop-down opens. So when the item is a ToolStripMenuItem with drop-down items and its DropDown.Renderer is not this renderer, I'll assign it there. The identity check avoids reassigning, and probably avoids an endless invalidate loop. Checking HasDropDownItems first also keeps us from touching DropDown on leaf items, which would create an empty one. The hot-state test needs the same guard. A test should open a submenu built off-bar and check that its renderer is the dark one.